The Azure build action checks its protected fields (the password and the service-principal client secret) against the "not copied" placeholder through the internal build action base class rather than the public build action API that module actions build on. Module actions should get this placeholder from the public API type they derive from. Behaviour must stay the same: an uncopied value is still recognised and left alone, and any other value is still masked.

Right now the Password and SPClientSecret getters return null or the placeholder unchanged and mask everything else as ten asterisks. The property-update method returns false when it sees the placeholder, so the stored encrypted value is kept and the placeholder text is never encrypted. All four checks read the placeholder from BuildActionBase. That ties a module action to a base-class type it should not need, so I am putting the placeholder on BuildAction as a protected constant and pointing every comparison at it. Copying the string literal into the Azure action would also compile. I am not doing that because the comparison only works if the text matches the placeholder written when an action is copied exactly, and a second copy of the literal could drift without anyone noticing.

The new constant must hold the same string the copy path already writes. Otherwise, actions copied before this change would no longer match and would have the placeholder encrypted as a real secret. I need to check that BuildActionBase's value and BuildAction's value agree, and probably have one refer to the other. Because the member is protected, the Azure action has to derive from BuildAction; that needs confirming. Because it is a const, its value is baked into each caller at build time, so any later change to the text means rebuilding the modules. Other actions that reference BuildActionBase.ProtectedPropertyPlaceHolder probably need the same switch. Tests should cover three cases for both properties. A null value comes back as null. The placeholder comes back unchanged and makes the update method return false. Any other value reads as the ten-asterisk mask.